Installing a Xiangshan bell device never sets up its parameters, even when the device does start. The installer is supposed to give the bell library a moment to report its start before deciding, but it moves on at once, so the start flag is still false when it is checked.

Two related problems need fixing as well. A failure while printing a bell message leaves no trace in the error log. The enable check also crashes when the bell port is not configured, when it should report that the port is missing.

In the install routine, after the download delegate is registered, the code calls Task.Delay(1000) and never waits on the task it gets back. So the one-second pause does not happen. The check on CurrentDeviceType == Xiangshan && MCPublicVariables.BzqStartSuccessed runs at once, before OnDeviceStartStatus can have fired, and InitBellDeviceParams is skipped. The smallest fix is to block on the delay with .Wait(). Making the install async would ripple out to every caller. Waiting on the start callback through a signal would be nicer, but it is a bigger change. A fixed one-second block is good enough here, though if the device reports later than that, parameter setup is still skipped. The comments should say that the check now runs after the pause.

The print helper wraps everything in catch (Exception) with an empty body, so print failures vanish. I'll name the exception and pass it to LogHelper.WriteErrorLog with the "铃铛打印" source. It still does not rethrow, so callers are unaffected.

In HasEnableBellDevice, a null portSettingModel or an empty v_value is only logged, and then CheckPort(portSettingModel.v_value) runs anyway. With a null model that throws. Changing the port test to an else-if and setting error to "铃铛设备端口未设置" makes a missing port return false with a readable reason, and the doc comment should say this.

The companion print code also changes, so a null serve state becomes -1 and a missing print count returns an error.

A test should configure a Xiangshan bell (type 1050) on a free port. It should fire DeviceStartStatus(true) shortly after initialisation, within the one-second pause, and assert that BellDeviceParamsInitialised is true after InstallBellDevice. It should then check that a staff-change print is logged. Cleanup should uninstall, reset BzqStartSuccessed and clear the open-room delegate so other bell tests are not affected.